Two local variables in TallyKit have names that mislead readers. In the PBKDF2 block loop, the salt-plus-counter buffer is called `sb`, which reads like a StringBuilder. In the export routine, the payload string is called `b64` even though, when a password is given, it holds the ENC1 encrypted string rather than plain base64. I want these renamed so the names say what the values are. Behaviour must not change at all: same derived keys, same output file bytes.

In the key-derivation loop, each block copies `salt` into a buffer that is four bytes longer. The big-endian block index `b` goes into those last four bytes, and the buffer is hashed with `h.ComputeHash`. The buffer is named `sb`, and in C# that name almost always means a StringBuilder. Someone reading crypto code should not have to stop and work out what it is, so I'll call it `saltBlock`.

In the export code, the string is `Convert.ToBase64String(z, ...)` when `password` is null or empty. Otherwise it is `Encrypt(z, password)`, which the comment right above calls the ENC1 string. It is then spliced into the template in place of the first `__TALLY_DATA__`. The name `b64` fits only the first case. The comment already calls the value "the payload", so `payload` matches it and covers both cases.

This is a pure rename, with no logic change. Each variable is declared and used only inside the lines I'm touching: the loop body for `saltBlock`, and the few lines before `final` for `payload`. Nothing outside the method depends on these locals, so nothing else needs to change. I'll leave the other short names alone (`u`, `t`, `z`, `tpl`, `at`). They are either conventional PBKDF2 notation or clear from the code around them, and renaming them too would make a clarity change noisy.

For tests, the useful checks are that the output stays identical. Derived bytes for a fixed salt, password and iteration count should match a known PBKDF2 vector, including more than one block so the counter is exercised. Export output with and without a password should be unchanged. For the password case, that probably means checking that it decrypts back to the same gzip data, since encrypted output may not be byte-for-byte repeatable.